After login, the app goes to the main screen even if saving the credentials fails. That happens when the device lookup fails, when the user has no linked person, or when the save throws. The main screen should open only when all three succeed. Otherwise the user should stay on the login screen, so the app never continues with a half-finished session.

Right now the login flow awaits SaveCredencialesAsync, then calls SaveGlobalValues, then navigates to MainViewModel. SaveCredencialesAsync returns a plain Task. Inside a try/catch it saves Credenciales only when GetNumeroDispositivo() && CheckPersona() is true, and it catches its own exceptions. The caller cannot tell a save from a skipped or failed one, and the existing comment says outright that navigation runs even on failure. That is the bug.

I could move the checks into the caller. But the && short-circuit ordering and the busy-state handling (FinishOcupado in finally) already sit inside SaveCredencialesAsync. So I'll make it return Task<bool>: true right after SaveItemAsync succeeds, and false at the end for both the failed-check path and the catch path. The caller returns early on false, which skips SaveGlobalValues as well as navigation. The finally block still runs either way. I'll update the stale comment and doc summary to match. Other callers of SaveCredencialesAsync, if there are any, probably still need a look.

Tests should pin down that navigation and SaveGlobalValues do not happen in three cases: the device lookup returns false, CheckPersona returns false, and SaveItemAsync throws. They should also confirm that navigation does happen when everything succeeds.